The project-tree edit tests do not cover copying and pasting a whole equipment module onto the equipment list. They also do not cover Delete on the material list node itself. Right now those paths could break unnoticed. A pasted module might lose its control module, or the node might not appear. Delete on the list node might do nothing. I want tests for both cases. One should check that an operator hold and a flow meter, each with its single CM, paste correctly. The other should check that Delete on the material list removes the last remaining material path.

The test already copies and pastes CM actions between operator holds, using `EditMenu` and `projTree_KeyUp`. It also already deletes a material path through its own node. It never copies an EM node and pastes it onto the equipment-module list, which is child 0 of the terminal node. It also never triggers Delete with the material list node, child 1, as the target. I'll cover two EM kinds. One is the existing operator hold `o1`. The other is a fresh flow meter from `rTerm.NewEMFlwMtr(false)`, given one `CM_FLOW_METER` CM. Covering both should catch paste logic that is specific to a type rather than generic. For each, I record the child count of `tn.Nodes[0]`, then invoke `MenuItem_Copy_Click` on the EM's node and `MenuItem_Paste_Click` on the list node. I then assert that there is exactly one more child. Using "last node of the same data type" to find the pasted copy avoids depending on the copy's exact index in the list, though it still relies on the copy coming after any other node of its type. I then assert that copy has exactly one child node, which is its CM.

For Delete, the test has already deleted the second material path, leaving one. I then confirm the dialog with `Sure(d)` and run `MenuItem_Edit_Delete_Click` through `EditMenu` on `tn.Nodes[1]`. The intent is that Delete on the list deletes the list form's current row. After that the materials list should be empty. The order matters here. This check must come after the single-entry assertion, so the current row is clearly that last path.